When a saved game is resumed, each cattery's food is restored by setting the counts directly. The cards' event handlers never run, so cats whose behaviour reacts to food being given or taken come back in a different state from the live game. A resumed game should match the game that was saved, and it should play on correctly from there.

Today ApplyDiff loops over diff.Updates and calls card.SetFood with the final amount, and nothing else. In the live game, food moves through reclaiming and assigning, and those paths notify the card's ICatCardEventHandler. Replaying a diff skips those notifications, so any state a handler keeps or updates is missing after a resume. I could set the amount and then fire a single event, but that would not match what happened live. Instead, a decrease sets the new amount and calls OnFoodRemoved once. An increase adds one unit at a time and calls OnFoodAssigned with the food type after each unit, the way repeated assigns would.

Order matters too. In a live turn, feeding reclaims food before it assigns it, so I sort the updates so that decreases and unchanged amounts come before increases. The sort key reads the card's current count. This means a null card fails inside the ordering step, as it already does in the loop. The handler can be missing, so calls go through ?. A test should resume a cattery whose diff both takes food back and feeds, and check that the order and count of handler calls match the live game. That test is probably AResumedCatteryTakesFoodBackBeforeItFeeds.